The 13.4-8_B test case (A-GPS & A-GAL Dynamic Range SA FR1 Cplane) in the KC152 package no longer builds against the current library APIs. Several calls use argument names that the methods they call do not seem to have. A strictness option is referenced without a name that resolves. A few using directives look stale. The same breakage appears across the other KC152 test cases. I want this test case to compile again with its behaviour unchanged: the same cell setup, the same R&D bandwidth and channel options, and the same scenario insertion. Otherwise the package cannot build and none of its tests can run.

The test case sets its metadata version by calling Semver.SemVersion.Parse with SemVersionStyles.Strict. Only the Semver type is written with its namespace, and this file has no using directive for Semver, so the bare SemVersionStyles probably does not resolve. The fix is to qualify it as Semver.SemVersionStyles.Strict, the same way SemVersion is already written. Sibling KC152 files need exactly this change too. Adding a using for the Semver namespace would also work, but the inline qualification keeps every test case uniform and adds no import.

The remaining failures come from named arguments. SetupNrCell is called with index: 0 in two places. One is the base cell setup, and the other sits inside the branch guarded by RnDProductsInfoProvider.GetRnDAvailabilityForTestCase(). InsertTestScenario is called with scenariosToReplace: 1 and gnss: gnssSettings2. These names do not fit the parameters as I understand them, cellIndex for SetupNrCell and index and testScenario for InsertTestScenario. The name scenariosToReplace also misleads. The comment next to the call says scenario 0 is inserted before scenario 1, and that ActiveScenario refers to these positions, so the 1 is a position and nothing is replaced. I keep the named style and correct the names rather than switching to positional arguments. The argument values stay exactly the same, so cell index 0 and insertion position 1 are preserved, and the ActiveScenario choice that depends on that ordering still points where it did.

The directives for LibManager.Enums, Technologies.Lte and Technologies.Gsm appear unused here. This test is NR-only, with RadioAccessTechnologies set to "Nr" and bands filtered to FR1. I drop those three directives. Before I remove them I check that nothing in the rest of the file, such as an enum in the satellite or environment setup, still relies on them. EnvironmentalCondition and NrBand must keep resolving through CommonTypes, CommonTypes.Enumerations and Technologies.Nr, and those directives stay.

The R&D branch needs a careful look. Both SetupNrCell calls must use the same corrected name, otherwise the build still fails, whether or not that code path runs. The Rnd chain of EnableAllBandwidths, SetChannelTypeLowMidHigh and Nop stays untouched. The EnumLoop filter over Nn, Ll, Ln and Lh also does not change. Other KC152 files need matching fixes: the Semver qualification, a RuntimeInfo argument name, a Products alias, an IReadOnly cast, and import cleanup. Those are handled in their own files.

Compiling the package is the main check. Beyond that, a test should confirm that the configured cell scenario has one NR cell at index 0 with FR1 bands only and no NrBand.None. It should also confirm that the GNSS settings hold the inserted scenario at position 1, and that the active scenario selected afterwards is the expected one. A further test should confirm that the metadata version parses under strict style.